The method that returns menu-manager member data contracts stores its LINQ query in a temporary variable and only then returns it. That intermediate variable adds nothing. The method should return the query directly so it reads more simply, and its results and behaviour should stay exactly the same.

GetMenuMemberDataContracts builds a query that joins _context.RelaxMenu_ManagerMembers to _context.RelaxLogins on managermemberId equals id. It projects each row into a RelaxMenuMemberDataContract, converting menuId with Convert.ToInt32 and taking MemberName from the login's username, then applies Distinct and assigns the result to mainQuery. The only thing it does with mainQuery is return it, so the local is just noise. This cleanup probably goes along with similar tidying elsewhere.

I'll return the expression directly. The join, the projection, the Distinct call and the IQueryable return type stay as they are. Because the query is still deferred, nothing changes about when or how it runs, and callers need no edits. No new test is needed. An existing test that checks distinct member rows per menu, with usernames mapped from the logins, would confirm the behaviour is unchanged.